The code that turns the packed icon colour into the button's inactive colour is harder to read than it should be. It uses decimal masks, redundant byte casts and a throwaway local. It should read plainly and match the hex layout the comment above it describes, while producing the same colour.

Right now the method builds a `System.Drawing.Color` into a local called `IconColors` and then assigns it to `m_IconButton.InActiveColor`. The channels come from `IconColor` masked with 255, 65280 and 16711680, shifted, and each cast to `byte`. The comment spells the layout out in hex, with red in the low byte, then green, then blue. The decimal constants make the reader convert them to check that the masks match. Each masked and shifted value already lies in 0–255, so the `byte` casts add nothing. `FromArgb` takes ints, and `IconColor` is probably an int, so the masked result can be passed directly. The local is used only once.

I'll write the masks as 0xFF, 0xFF00 and 0xFF0000, drop the casts, and assign the `FromArgb` result straight to `InActiveColor`. Alpha stays at 255 and the top byte is still ignored. A test should check the comment's example: 0x00FF8000 gives red 0, green 0x80 and blue 0xFF, the same as before.